The Collection View demos (Horizontal Scrolling, Load More, Pull to Refresh, Row Auto Height) cannot be opened from the Demo Center's main list, so users never see them. Nothing checks that they work on Android either: that loading more and pulling to refresh reach the view model, that the refresh indicator turns off afterwards, and that each page shows its items. Seeded mail and call times also start from a fixed evening hour, so earlier in the day they can lie in the future. A freshly "received" message can then look older than existing ones. Make the demos reachable, the data believable, and the behaviour covered by tests.

The main view model builds its demo list from DemoItem entries grouped by section and module. The Scheduler and Charts entries are there, but no Collection View entries, so the views under DemoModules.CollectionView.Views are unreachable. I need four entries under "DATA PRESENTATION" / "Collection View", one per demo page. Two of them have their own icons (collectionview_horvirt, collectionview_loadmore), and the other two fall back to default_icon.

The data seeding has a quieter problem. MailMessagesRepository stamps message i at DateTime.Today.AddHours(18) minus 47·i minutes. The recent-calls list does the same from 20:00 in steps of 290 minutes. Before those hours, the newest items are in the future. The Pull to Refresh demo presumably adds new messages at the current time, so a refreshed item can sort or compare as older than what is already there. Anchoring on DateTime.Now and offsetting by (i + 1) steps keeps every seeded item strictly in the past, keeps the spacing the same, and makes "newer" true whatever the clock says. I prefer this to special-casing the refresh logic.

For the tests I don't want to build each page in isolation. The real risk is the wiring: the navigation command, the page binding, the renderer and the native listener. So a helper boots the App on the test platform and drills from the DrawerPage's NavigationPage to MainPage. It then runs NavigationDemoCommand with the DemoItem matched by module and title, and finds the DXCollectionView named "collectionView" on the pushed page. From the renderer's BraviViaNative control I can call the listener as the native side would.

The test should pin down several things. On Load More, CanLoadMore is true and CanPullToRefresh is false. After LoadMore, the view model's source and the native provider both hold 40 items, and IsRefreshing is back to false, so the spinner doesn't stick. On Pull to Refresh, CanPullToRefresh is true. After PullToRefresh, the first item is strictly newer than the previous first, which depends on the date fix. The provider then reports 21 items, and both the view model's and the view's IsRefreshing are false. A theory covers Horizontal Scrolling with 5 items and Row Auto Height with 8. Opening the app twice in one test calls TestPlatform.Init again, which I should confirm is safe to repeat.